UI tests leak state into each other. Each call to Answer starts a polling timer that keeps closing modal windows and recording their captions after the test that started it has finished. Captions from earlier tests also stay in the shared dialog list. The result is that a later test can have its dialogs answered by a stale watcher, or assert against captions it never produced. Each test should start clean.

At present StartMainForm disposes every open form and clears the settings and favourites files. Answer creates a Timer with a 50 ms interval whose Tick handler closes any modal form and notes its text in Dialogs. Nothing keeps a reference to that timer and nothing ever stops it. A watcher started in one test keeps firing in the next, and Dialogs keeps growing across tests. The new list tests check the exact sequence of captions, so they need a known starting point for both.

StartMainForm is the natural reset point because every UI test goes through it. I'll keep each timer Answer creates in a private module-level list. StartMainForm will dispose each one, empty that list and clear Dialogs before it tears down the old forms. Disposing a timer stops it, so an old watcher can no longer close a dialog in the new test. A test that calls Answer and then StartMainForm again loses that watcher, which is the intended behaviour. A test should show that captions start empty and that only the current watcher acts.